The test fixture's game server fails to start when another Player instance or another test run on the same machine already holds the configured port. The whole test run dies at fixture setup. It should wait for the port to come free and then start, instead of failing immediately.

Right now the fixture creates a temp data directory, sets PERSISTENT_DATA_PATH, and calls GameServer.Start with GameServer.EnvironmentPort() exactly once. If the port is busy, presumably because a Player or a parallel test run is bound to it, Start throws an HttpListenerException and every test that depends on the fixture fails. That failure comes from a shared resource on the machine, not from the code being tested. I could pick a random free port, but the port comes from the environment and other parts of the setup probably depend on that value. So I keep the port and retry instead.

I'll loop with a 500 ms sleep between attempts, catching only HttpListenerException, and only while the time is still before a deadline three minutes out. Once the deadline passes, the exception filter lets the error escape, so a real conflict still fails loudly rather than hanging forever. Other exception types are never swallowed. The engine thread and Boot only start after the server is actually listening.